Several gameplay behaviours are only loosely checked by the tests. Animals should choose wander targets near where they stand. An animal with no ground within reach should not lock onto a bogus target; it should keep trying on later frames. The bullet-cam shot should play out promptly: explosion, slow motion, then normal time. The tests should lock in this expected behaviour tightly, so regressions in animal wandering or the bullet cam show up at once.

Today the bear test only checks that the bear has moved after 20 seconds and is playing "walk". It never checks where its first target is. The bullet-cam test waits 60 and then 90 seconds, which is long enough to hide a shot whose distance and phases come from a bad raycast. Bullet_Preset_Controller cast along world forward from the local position and kept overwriting Distance on every hit. With the cast now running along transform.forward from the world position, and only until StartCam, the shot should finish far sooner. So I can tighten the waits to 8 seconds before checking the explosion and 6 seconds after. In between I assert that Time.timeScale is still 0.5, so the slow-motion phase is pinned and not just the end state.

For animals, I assert that the bear's initial currTarget is within 15 units of its start. I also add a case where the rabbit is lifted 50 units at sceneLoaded, so no ground sample is in reach. After one second its currTarget.x should still be Mathf.Infinity. That is probably the sentinel meaning "no target yet, retry next frame", not a point in mid-air or a fallback to the origin. The Animal code's target picking still needs a look to confirm it keeps that sentinel and retries.